Two shape classes each hand-write the same code to serialize a list of points: write a count, then each point, and read them back the same way. This duplication invites the two copies to drift apart. The point-list logic should live in one shared place, and the binary format must stay exactly as it is.

Today the class with ControlPoints and the class with Vertices each write an Int32 count and then call SerializeHelper.WritePoint for every element. On read, each one reads the Int32, builds a List<GsiPoint> with that capacity and calls ReadPoint in a loop. SerializeHelper already owns WritePoint and ReadPoint, so a collection-level pair belongs beside them. Each shape then shrinks to a single call. The write side takes an ICollection<GsiPoint> instead of a List, because it only needs Count and enumeration, and that leaves room for other callers.

The on-disk layout has to stay byte-identical: an Int32 count followed by the points in order. In the Vertices shape, the Closed boolean still comes before the list. A count of zero should give an empty list. A test should round-trip both shapes with empty and non-empty lists, and check that the bytes match the old layout, so existing files still load. The version parameter is not used for points, and that stays the same.